The SNMP data-retrieval method keeps several throwaway locals. One copies newOID, one copies pItem.Type, and one holds the fallback result in the NullReferenceException handler before returning it. They add noise and make the method harder to read. I want the method simplified with identical behaviour, as part of a wider tidy-up of redundant temporaries.

Right now the method copies newOID into temp and pItem.Type into an Int32 temp2. It then formats temp2 with CultureInfo.CurrentCulture to set dataType, and passes temp as the OID when it builds SnmpSensor_SnmpData. None of these copies is reassigned between the assignment and its use, so they change nothing. The catch block is the same: it builds sdst1 only to return it at once. The same pattern comes up elsewhere, in the voice-name StandardValuesCollection, the SensorNodeData factories, and an item.Value assignment, so I'm cleaning them up the same way.

I'll call pItem.Type.ToString(CultureInfo.CurrentCulture) directly and pass newOID straight to the constructor. If pItem.Type is an int as the declaration suggests, formatting is unchanged. The NullReferenceException fallback and the final default return stay as they are. Tests should confirm the OID, dataType, description, name and access values match the current ones, and that a null dereference still returns the three-empty-string instance.